When view-model state that contains list items (picker options and selections) is turned into JSON, each item comes out as an object with both its display name and its arbitrary underlying value. That output is noisy, and it may not serialize cleanly at all. Each item should appear in JSON as just its display name, the same text the UI shows.

ListItem carries a Name and an untyped object Value, and its ToString already returns Name. By default, Newtonsoft serializes it as an object with both properties. Value can be an enum such as AudioMixdown, a preset string, or possibly something richer, so the output varies and may pull in more than intended. I want a ListItem to serialize as a plain string of its Name. Registering a converter at every serializer call site would be easy to forget. Putting a JsonConverter attribute on the class itself means every serializer picks it up.

Reading back is a different matter. A name alone cannot rebuild the original Value, so ReadJson throws NotSupportedException rather than produce a ListItem with a null or wrong Value. Null items are probably written as null by the serializer before the converter runs, but I should check that. The file has no using System, yet it needs Type and NotSupportedException, and I am dropping System.Collections.Generic. I need to confirm the project supplies these namespaces in some other way. A test should check that new ListItem("Stereo", AudioMixdown.Stereo) serializes to the JSON string "Stereo", and that deserializing throws.